In the menu item renderer, the local variable called textWidth does not hold the caption's width. It holds the space kept free to the right of the caption for the arrow and the badge. Anyone reading or editing the caption layout is misled by that name. The variable should be named for what it holds, and drawing must not change at all.

Right now the code adds up arrowSpace (34 or 16 scaled, depending on HasDropDownItems), the badge width, and an 8 px scaled gap when a badge is present. The result goes into textWidth. The DrawText rectangle then takes item.Width, minus the 44 px scaled caption offset, minus that value, clamped by Math.Max(1, ...). So textWidth is the space reserved after the text, not the text's width. The comment above it already calls it "Space reserved right of the caption". Renaming the variable to reserved makes the code agree with the comment and with what the subtraction actually does.

I'm keeping it to a pure rename. I'm not changing the arithmetic, the clamp, or the TextFormatFlags. The same kind of cleanup is going into the context menu positioning code, where browser becomes ownerArea. The variable is local, so nothing outside this method refers to it. I still need to check that no other method in the file has its own textWidth with the same misleading meaning. There is no behavior to test here beyond confirming it builds and that captions still truncate at the same place, with and without submenus and badges.